The registry tests for install directories are uneven. The main test checks that the Sysmac Studio and CX-Server paths come from SOFTWARE\Omron and that the error-reports and solutions folders sit on the install drive. The separate test for the Wow6432Node location uses other drive letters and never checks the solutions folder. A regression in deriving that folder from the fallback location would go unnoticed. Both registry locations should be held to the same full set of expectations, without two near-copies of the same setup to keep in sync.

ErrorReportingService reads Sysmac Studio's INSTALLPATH and CDM20\SYSTEM's PATH from the registry. It exposes SysmacStudioDirectory and CxserverDirectory, plus OmronErrorReportsDirectory and SysmacStudioSolutionsDirectory, which are built on the install drive. There are two install-directory facts today. The first writes under SOFTWARE\Omron with D: and C: paths and asserts all four properties. The second writes under SOFTWARE\Wow6432Node\Omron with E: paths and asserts only three; SysmacStudioSolutionsDirectory is missing. So the fallback path is covered less well, only because the copy drifted.

The only real difference between the two tests is the root key. I'll turn the first test into an xUnit Theory with two InlineData cases, "SOFTWARE\\Omron" and "SOFTWARE\\Wow6432Node\\Omron". The Sysmac Studio and CDM20\SYSTEM subkeys are built from that root, and the second fact goes away. Both cases then share the same values and the same four assertions. That is simpler than copying the missing solutions-folder assertion into the second test, which would leave two bodies to keep in step. The method name should say it covers both the main key and the fallback node.

One point needs a look before I trust this. Each case writes keys under only one root, so a case proves the right node was read only if nothing is left over from the other case. Both cases use identical values. If TestEnvironment does not reset the fake registry between theory cases, the Wow6432Node case could pass by reading keys the first case left under SOFTWARE\Omron. I'll check that the environment isolates each run. The test should then pin down, for each root alone, that both install paths are read back as written and that the reports and solutions folders land on D:.